In the LuxSci channel plugin's batched send loop, if any send task in a wave faults, the results of every task in that wave are lost. Tasks that completed fine are not counted in ContactSent or the success and error counters, and their logs are never reported. The faulted wave also stays in the pending list and gets awaited again with the next wave. One failing send should not wipe out the accounting for its siblings. Successful sends must always be tallied, and each wave must be finished exactly once.

Today, once sendTaskList reaches maxDegreeOfParallelism or the completion marker arrives, the loop awaits Task.WhenAll over the wave. After that it walks every task, casts it to Task<SendRequest>, and adds RecipientCounter, SuccessCount and ErrorCount into the totals. It also copies the first log entries into SendTaskErrorLogMessages and reports the logs through UpdateLog. If one task throws, WhenAll rethrows, the aggregation never runs, and control jumps to the outer catch, which bumps TotalErrors. sendTaskList.Clear() is skipped as well. That means completed sends go uncounted and the same tasks, including the faulted one, are awaited again in the next wave, so the catch probably fires again for the same failure.

I'll move the aggregation and the Clear into a finally around the WhenAll. The exception still reaches the existing catch, so TotalErrors keeps being incremented once per faulted wave. The per-task loop only considers tasks where IsCompletedSuccessfully is true. Awaiting a faulted or canceled task inside finally would throw again and cut the tally short. I'm choosing this over catching per task inside the loop because it keeps the current error path intact and adds no new handling. The cast comment still applies, and awaiting an already-completed task just returns its result.

Tests should cover a wave where one task faults. The sibling successes must be reflected in ContactSent and the success count, their logs must be reported, TotalErrors must go up by one, and the next wave must not await the faulted task again. A canceled task needs the same check.